In the view model's ConfirmLogout method, the result of the logout confirmation dialog sits in a local named `ci`. The name says nothing about what the value means. It should be renamed so the method reads clearly, and the method's behaviour must stay exactly as it is.

ConfirmLogout awaits UserDialogs.Instance.ConfirmAsync using the logout message, title and button labels from AppResources, and stores the boolean result in `ci`. If it is true, the method calls dataStoreFactory.Logout() and subscribes on the IO scheduler. Either way it returns the same value. The name `ci` is opaque and a reader has to trace it back to the dialog call to see what it holds. I'll rename it to `confirmed`, which describes the result of the prompt, in all three places it appears: the declaration, the if condition and the return. I'm keeping the local rather than returning inline, because the value is used twice.

This is a pure rename inside one private method, so nothing else in this file needs to change and callers see no difference. The behaviour to keep is simple: logout runs only when the user confirms, and the method returns the dialog's answer. A test that mocks the dialog for both true and false and checks that Logout is invoked only in the true case would cover that.